The tests for the ChessVC grammar have fallen behind how its expressions parse. A method call is expected to cover only the method name and arguments, not the receiver it is called on. Lambda bodies are expected to pass through wrapper levels that say nothing about the operators actually used. I want the tests to name each node by its labelled alternative (the operator form) and to expect that calls include their receiver. A lambda should show only the operator forms it contains. Without this, the tests cannot catch regressions in how lambda operators nest.

Right now RuleRecorder names each node with ChessVCParser.ruleNames[context.RuleIndex]. A labelled alternative reports the same rule index as its enclosing rule. So once expressions and lambda bodies are written as labelled alternatives of one rule, the recorder prints the rule name instead of lambdaOr, fnCallExp and the others. Every expectation written in terms of labels would then fail or become ambiguous. The grammar is probably moving, or has moved, to that shape, which makes the recorder the first thing to fix.

I considered overriding the individual Enter methods for each label, but that means one override per alternative, and it breaks every time a label is added. The context class name already carries the label: the generated type is the label or rule name with an upper-case first letter and a "Context" suffix. So I take context.GetType().Name, lower-case the first character, and strip the trailing "Context". An unlabelled rule such as identifier comes out exactly as it did through ruleNames, so the existing expectations like "identifier:MaxValue" still hold. The summary comment should say the recorder now records rules or labelled alternatives. The odd spelling lambdaEqualtiy is whatever the grammar calls it, so the test has to match it as is.

Several expectations change with the new parse shape. For "Board.Add(x).Count", the call node is now expected to be "Board.Add(x)", because the receiver belongs to the call. I am adding a bare "Score(x)" case, where the call wraps a simpleNameExp for Score, so the form without a receiver is covered too. In the long lambda test, I append an extra disjunct, p.Type.Name != "Queen". It gives lambdaDot a chained access to match, and it gives lambdaPri a string literal to match, since a parenthesised group now appears as lambdaParen rather than also as lambdaPri. The existing lambdaOr expectation still lists only the first two disjuncts of the chain. That should hold if || associates to the left, because the inner lambdaOr node covers exactly that text.

Finding nodes with Contains cannot show that a simple lambda no longer passes through levels it does not use. So I want a new fact for "p => p.Rank == 8". It strips each entry down to its name, keeps only those starting with "lambda", and compares the ordered sequence to exactly lambdaEqualtiy, lambdaDot, lambdaID, lambdaConstInt. That pins both the order and the absence of any pass-through wrappers. It needs System.Linq for the Select and Where calls.

Separately, the program's error handling now counts lexer errors itself and takes parser errors from NumberOfSyntaxErrors, with the runtime's console listener doing the printing. That does not touch the recorder, but the tests' parse helper may deserve a look to make sure it still fails on syntax errors in the same way.